Tapping the map button on a job row sometimes opens the map on the wrong place, because an address that contains #, & or ? gets cut short. When no map app is installed, the tap silently does nothing. The map should search for the whole address, and any launch failure should be shown to the technician.

Right now the map button handler joins adres.Text straight onto "geo:0,0?q=" and parses the result. URI parsing treats # as the start of a fragment and & as a parameter separator. So an address such as "Main St 5/7 #2" or one with an ampersand reaches the map app truncated, and the app searches for the wrong place. After that, any exception from StartActivity, including the one thrown when no activity handles the intent, is caught by an empty catch, so the technician sees nothing happen. I'll pass the text through System.Uri.EscapeDataString before adding it to the query. That keeps the geo scheme and the 0,0 centre the same. Spaces and non-ASCII letters also get percent-encoded, which map apps decode.

In the catch I'll show ex.Message in a long Toast using the existing context. I'm not adding a special check for a missing map app. The other adapter's map handler, which also appends "&z=20", gets the same encoding and toast treatment. A test should check that an address containing # and & reaches the intent's query intact.